When a user has several old YA settings folders side by side, the migration picks YA3.3 first and ignores newer ones, so the user gets stale settings. The newest existing folder (4.1, then 4.0, then 3.3) should be migrated.

Right now the method returns 0 at once if the YA\ya.cfg file already exists. Otherwise it checks the folder names in order YA3.3, YA4.0, YA4.1 and returns from the first one it finds, as the comment says. That means a machine that went through 3.3 and later 4.1 migrates the 3.3 data. The newer settings, which are what the user last worked with, get thrown away. The fix is only to reverse the order so YA4.1 is checked first and YA3.3 last, and to reword the comment to match. I'm keeping the early-return chain rather than merging several folders, because UpdateFrom takes one version and blending settings from different versions would be guesswork.

The ya.cfg guard and the final return 0 stay as they are. Tests should cover these cases:
- All three folders exist: the migration should pick 4.1.
- Only 4.0 and 3.3 exist: it should pick 4.0.
- Only 3.3 exists: it should still pick 3.3.
- An existing ya.cfg: it should still skip migration entirely.